When a single-unit spell spawns a formation with DestroyWhenSpawnUnitDies set, the removal handler is subscribed once for every spawned unit instead of once overall. Separately, the distance sort used to order candidate cells gives inconsistent results when two distances are equal. Both should behave predictably.

In the spawn loop, each iteration creates a unit, calls setFormationProps with j==0 marking the first one, spawns it, and then adds OnUnitRemoved to the player's entities' OnUnitRemoved event whenever DestroyWhenSpawnUnitDies is true. With several units, the same handler is attached several times, so one removal probably fires the spell's cleanup repeatedly. Only the first pass, where j is 0, should subscribe. I prefer that over unsubscribing and re-subscribing, because the loop already marks j==0 as the special iteration. Whatever unsubscribes later probably removes only one delegate instance, so the handler needs to be attached exactly once. That unsubscribe path still needs a look.

The comparer returns -1 when d1 is less than d2 and 1 otherwise. That means equal distances never return 0, and compare(a,b) and compare(b,a) both return 1. Sort implementations can reject or mis-sort an inconsistent comparer like this. Using d1.CompareTo(d2) returns 0 for ties and keeps the ordering consistent. Tests should check that a multi-unit spawn triggers the handler once, and that equal distances compare as 0.